The player's troop list can only be read and looked up today. Nothing can put a troop into the workshop for its next stage, take it out at the next level, or say which troops are ready to go in. Nothing tells the rest of the game when that happens either. The research lab needs these things for its badges and its upgradeable count. The team screen needs them to re-sort and recompute power once an upgrade finishes. Without them, those screens cannot show stage upgrades at all.

PlayerTroops holds a List<TroopLevelTO> built from the profile and offers lookups by troop id and by upgrade path. Nothing changes a troop's level or its workshop state, and nothing notifies listeners. The grid items need to ask which troops can start a stage upgrade, to drive the rooster badge in the research lab. The team screen has to rebuild its rows and combined power after a troop finishes upgrading. A troop is eligible when all of the following hold: its template's next level exists, that level carries a troopStage, its xp has reached next.xpRequired, and upgradeStageStartTime is still 0. A zero start time means "not in the workshop". I use FindAll over Troops instead of caching a list, because the profile data can be mutated directly, as the tests do, and the answer must reflect that.

StartUpgrade stamps upgradeStageStartTime with the server time as Unix seconds, using ServerTime rather than the local clock. FinishUpgrade swaps troopId to the next template's id and clears the start time. Both raise events with the troop's index in Troops and the TroopLevelTO, so UI can refresh a single tile or rebuild. I also declare OnTechniqueLevelUpgraded with the same signature for the technique side. Both methods assume the troop exists, and FinishUpgrade also that it has a next level; a bad id would throw. Callers are probably only the lab and the test host, so I leave that unguarded.

Tests should pin down the following. After FinishUpgrade on prime_1, the team screen re-sorts to prime_2 ahead of bumblebee_2 and combined power moves from 450 to 750. Starting an upgrade on an eligible troop drops the lab's count from 1 to 0. The host also needs tap hooks for both methods.